The resource history details page under the Monitor section, and the monitor view's event list, build their tables in the browser from the web client's local monitor-events JSON. Those two event routes do not shape their JSON the way the client scripts expect, as the other web client JSON routes do, so the history page probably shows empty or wrong cells. Make the monitor-event routes answer in the form the scripts read. Make the client script tests cover the resource history page and its event feed, so this kind of mismatch cannot come back unnoticed.

In ClientScriptTests a fake API host answers a fixed set of back-end routes. Examples are the C4 diagram item and the log audits list; the comment over the log audits list says it is what the web client's own JSON routes answer, which the page tests hand to the scripts as they came. The test then fetches a long list of pages, JSON feeds and bundled scripts from the web client and writes each one to a temp folder. The name gets ".html" added unless it already has an extension. The audit log feed from /Widget/GetTopXLogAuditsByLevel is already captured this way, so the scripts can be run against the JSON the server really returns. The resource history page and its event feed are not in that list. Nothing checks that the history script and the monitor-events JSON agree.

The cause is on the controller side. In MonitorViewsController, GetMonitorEventsByMonitorViewId and GetMonitorEventsByResourceId return ApiCollection without the WebClientCustomContractResolver attribute. I take that attribute to be how the other web client JSON routes get the property naming and shape the scripts expect, though what it does exactly still needs a look. Without it, these two routes probably serialize with the default settings, and fields like LogDateTime, StatusCode and LogText don't reach the script under the names it reads. I am putting the attribute on both actions, not changing the script to read a second naming style. That keeps one contract for every web client route, and the monitor view page shares the same event shape. Because GetMonitorEventsByResourceId carries two routes, with and without a monitorViewId, the attribute covers both.

For the test, the fake host needs answers for /api/Resources/5 and /api/Resources/5/MonitorEvents. I want a real-looking event: a MonitorEventId GUID, a timestamp, StatusCode 2, a log text, and a nested Resource with its MonitorAgent name. That way nested objects go through the resolver too, not only flat fields. Then I capture the page at /Monitor/ResourceHistoryDetails/5 as resourceHistory and the feed at /localapi/MonitorViews/Resources/5/MonitorEvents as resourceHistory.json. These names follow the existing auditLogs.json pairing.

What the tests should pin down is that the history script, given this captured JSON, fills in the time, status, text and resource fields, not blanks. The script-side test that loads resourceHistory.html with resourceHistory.json still needs to be written, or checked if it already exists.